Several Ten Shadows kit routines use local names that misdescribe their values. One is `tt`, a search radius for the nearest enemy that depends on Toad copies. Others are `tank`, `push`, `box`, `dir` and `target2`. Rename them to say what they hold, so the code reads clearly, with no change to gameplay.

In this routine the player's position is the search origin. The radius for `TenShadowsEffect.NearestEnemy` is held in a local called `tt`. It equals `Plugin.TTRange.Value` plus the non-negative `ToadRangePerCopy` bonus times the number of extra Toad copies, floored at 1. The name `tt` says nothing about that, so a reader has to trace the expression to know it is a distance. I am renaming it to `range`. The matching range variable in `ToadEffect` is already called `range`, so the two sites will read the same. The computation, the `Mathf.Max` floor and the call arguments all stay exactly as they are.

The same pass renames other locals. In `ToadEffect`, `tank` becomes `copies`. `push` becomes `pull`, because the vector points from the target toward the anchor. In the Toad visuals, `box` becomes `art`. The dog facing locals become `facing`, and `target2` becomes `targetID`.

Nothing here changes behaviour. The only check needed is that the build compiles and each renamed local is used consistently within its scope.